The local variable that holds the collaboration panel address is named `strHttps`, but it holds a server URL plus a plugin path, whatever the scheme. The name misleads readers. Rename it so it says what it holds, with no change in behaviour.

When `_collaborationPanel` is set, the code builds the panel address from `ServerData.GetServerUrl()` plus "/invconnect-plugin/panel.html". It then appends the process id and `ServerData.SocketPort` as query parameters. That intermediate string is called `strHttps`, which suggests a scheme or protocol flag. It is really the base panel URL, and `GetServerUrl()` decides the scheme, not this code. I'll rename it `strPanelUrl` and update its one use in building `strUrl`. Nothing else about the string changes, including the concatenation, query format and language handling.

The same misleading `strHttps` name sits in another file, where it holds the "/invconnect-plugin/" prefix that incoming URLs are checked against. I'll rename that one too, to `strPluginUrl`, so the two spots read consistently. These are local renames only, so existing behaviour tests should pass unchanged. A test could pin down that the panel URL still has the expected path with the pid and port parameters.